The test classes that read game data each carry their own temporary Resources folder, player-data path and clean-up. PersistenceDataTests, ResourcesDataTests and SaveDataTests each repeat that setup with small differences. Some restore Application.persistentDataPath afterwards and some do not. Some flush PlayerPrefs before deleting the folder and some do not. Tests that need the shared game assets write them out by hand. I want all data-loading tests to share one consistent setup and teardown, so every test runs against its own folder and leaves the engine state as it found it.

PersistenceDataTests derives from EngineTest and builds its own temp folder. In the constructor it points Application.persistentDataPath at a "prefs" subfolder, sets Resources.rootPath, and writes empty PlaneBundleLibrary and LevelPackLibrary assets through a private Asset helper, which appends ".asset" itself. Its Dispose restores the saved data path, calls PlayerPrefs.HasKey("") so this test's values are written away before the folder goes, clears rootPath, calls base.Dispose and deletes the folder. GameDataTest already does nearly the same work for other tests, with a fuller set of assets. It does not restore persistentDataPath and does not flush PlayerPrefs, and it hides the base Dispose with `new`, which is fragile when a test class is disposed through the interface.

I'll make GameDataTest the single home for this. It needs three changes. First, it remembers the original persistentDataPath and restores it in Dispose. Second, it does the PlayerPrefs flush before the folder is deleted. Third, it exposes the folder as a protected Folder property so subclasses can place sibling paths like "elsewhere" and "device2". Dispose becomes an override of EngineTest's Dispose. That probably means EngineTest's Dispose has to be virtual, which I still need to check. It also means the IDisposable declarations on the subclasses go away.

PersistenceDataTests then derives from GameDataTest. Its Restart and device-restore steps use Folder. The base Asset takes the path with its extension and turns ' into ", so the PlaneControllerSettings call has to spell out ".asset". That JSON uses only escaped double quotes, so the substitution leaves it untouched. I need to confirm the base's library assets match the empty libraries this class wrote, since the base writes its own versions. ResourcesDataTests drops its Write helper and calls Asset. The localization test overwrites the base's Localization.txt, which is fine because the file is simply replaced. SaveDataTests uses the base's persistentDataPath as its folder, so its try/finally goes away. GameplaySupport's reflection helpers and StartGame are being moved elsewhere as part of the same cleanup. Callers will use Serialized.Set.

The existing tests should pin the behaviour down. Restart must still read PlayerPrefs back from disk. The cross-device load must still see the star count. Each test must leave persistentDataPath and Resources.rootPath as they were, so later tests don't inherit a deleted folder.